The proxy's packet-sending code uses bare numbers for header sizes: 4 in the DTLS size check and its log message, and 6 in the fragment length field. Readers can't tell what these values mean, and they are easy to get out of sync. The sizes should be named so the framing rules are clear and the behavior stays exactly the same.

Right now the send path rejects a packet when len + 4 exceeds TLS_RECORD_SIZE and the gateway protocol is "dtls". The debug message prints that same len + 4. When fragmenting, it writes (seglen + 6) into bytes 2 and 3 of fragpacket as a high/low pair. Nothing names the 4 or the 6. Going by the surrounding code, 4 is probably the control message header and 6 the fragment header (those four bytes plus the sub-type and compression bytes at indices 4 and 5). The related controller code is also moving from raw 401/500 to named response codes, so this fits that cleanup.

I'll add CTRL_MSG_HDR_SIZE and CTRL_FRAGMENT_HDR_SIZE with the same values and use them in these spots, including the log text. That way the check and the message can't drift apart. The result must not change. The constants need to equal 4 and 6 exactly, or the DTLS threshold and the fragment length bytes will shift. A test should pin the boundary where len + header size equals TLS_RECORD_SIZE versus one byte more, and the encoded length bytes for a full MAX_FRAGMENT_DATA_LEN segment. Other raw header offsets in the file probably still need a look.